Every burn-fade transition makes a new screen-sized render texture for the fader camera and the fader image. The old ones are never freed, so GPU memory grows with each transition. Only one texture should be alive at a time, with no leak.

The setup method in Depop allocates a fresh ARGB32 RenderTexture sized to Screen.width and Screen.height every time it runs. It assigns that texture to BurnFaderCamera.targetTexture and FaderImage.texture, then keeps its own reference to it only in a local. Unity does not garbage-collect the native side of a RenderTexture, so every transition leaks a full-screen buffer. The comment says a new texture per transition is intended, probably so the size follows the current screen. I keep that behaviour and only make sure the previous texture is cleaned up.

I keep the texture in a field, currentRender. At the start of the method, if the field is set, I first detach it from BurnFaderCamera by setting targetTexture to null, so the camera never renders into a released target. Then I call Release and Destroy on it. After that I create the new texture and store it in the field. FaderImage.texture is overwritten right after, so it does not need clearing. The first call skips the cleanup because the field is null.

OnDestroy still needs a look, because the last texture probably also has to be freed there. A test should run several transitions and check that the count of live RenderTextures stays at one.